Editor option changes (tab size, indent size, tabs or spaces) made through Visual Studio's Options dialog don't reach the emulation core right after startup. Notices are dropped until a later enable step runs, so commands like ">>" indent with stale settings. The core should honour option changes from the moment it starts, and the example host should let me drive such changes from the command line so I can see the effect.

The user-preferences-changed handler in VSHub checks m_handle_upc and does nothing while it is false. Its comment says notices are ignored until EnableUserPreferencesChangedHandling is called, so the flag probably starts false. Any SetUserPreferences call before that point is lost. The fix I want is to set m_handle_upc to true in the constructor, where the core, clipboards and system clipboard are created. I'll also rewrite the comment to say notices are ignored only between DisableUserPreferencesChangedHandling and EnableUserPreferencesChangedHandling. The other option would be to call the enable method sooner from the host. But then every host would need to remember that call, and the default should simply be "on". I still need to check what the enable and disable callers expect, so I don't undo a deliberate suppression window.

For the example program I'm adding a --prefs TAB INDENT tabs|spaces argument. It builds a LANGPREFERENCES with uTabSize, uIndentSize and fInsertTabs set, and passes it to m_qTextManager.SetUserPreferences, as the Options dialog does. The option is only taken when three more arguments follow; otherwise the token falls through to SendKeys as keys. The usage text and header comment need updating to match. A test should start the host, set tab 8 and indent 2, send ">>", and expect "  hello\n", which shows the change arrived without any explicit enable call.